There is no automated check that a puzzle interrupted mid-play is offered again when the game is restarted and started from the title. We want a test that leaves a puzzle in progress, reboots, accepts the "You left a puzzle in progress." prompt, and confirms the saved state comes back intact and play goes on from it. Without this, regressions in save and resume could ship unnoticed.

The test plays puzzle 1, taps cell (7,9), waits for the chara to arrive and go idle, turns the stage left once and records PlayerArea. Then it reboots the run, taps ButtonStart, expects the "You left a puzzle in progress." screen and taps ButtonYes. After resume I wait until PM exists, its state is PuzzleManager.State.Play, no puzzle task is running and no fade is active. Then I check what should have survived: the same player area, PSC.TurnNum of 1, PM.CountTurn and PM.CountMove of 1, and the turn-limit UI reading "2". Finally one more turn (the other way) has to take CountTurn to 2 and TurnNum back to 0, so it is clear the restored state is live and not just shown.

The Turn helper is used across the file. Right after a resume or another tap, the drag can probably land inside the UI's click interval and be dropped, so the turn would silently not happen. So Turn first waits for UIStateController.IsPastClickInterval(). Putting that wait in the shared helper, not only in the new test, makes every caller reliable, and it costs little when the interval has already passed.